When a save or delete of a data row fails on the server, the row is left permanently marked as processing. Every later save or delete on that row is then silently ignored, so the user can't retry or correct the problem without reloading. A failed save or delete should leave the row usable, so the operation can be attempted again.

In the delete, insert and update callbacks, the first step is result.ReadResult(). For the insert it is Convert.ToInt32 on that result. Only after that do they set RowState, move _current into _original, clear IsDirty and set IsProcessing back to false. If ReadResult throws, because the server reported an error, none of that runs. IsProcessing stays true, and the guard at the top of SaveAsync and DeleteAsync probably returns early from then on, which leaves the row stuck. The same callback shape is repeated across the other row classes in SyvoRio.Models.Data, so each of their callbacks needs the same treatment.

I want to clear only IsProcessing on failure and rethrow, so the error still reaches whoever observes it. I don't want to move the state updates into a finally. A failed delete must not mark the row Deleted, a failed update must not overwrite _original, and a failed insert must not leave a half-set Id. Those would all pretend to success. Keeping the row dirty and in its prior state means a retry reissues the same command.

A test should make ReadResult throw for each operation. It should then check three things: IsProcessing is false, RowState and _original are unchanged, and a second SaveAsync or DeleteAsync actually issues a command.